The generated serialization code no longer compiles: writing the component header casts fields such as `_interServerId` and `_owner` straight to `ComponentVO`, which the compiler rejects when a field's declared type has no static relationship to it. These serializers need to build again, with unchanged output.

Right now each `writeExternal` writes the class identifier. When `serializationFactory.isComponent` says the value is a component, it casts the field to `ComponentVO` and calls `writeComponentHeader`, then calls the field's own `writeExternal`. Some sites skip the cast and call `writeComponentHeader` directly on the field. C# accepts an explicit cast between class types only if they might be related. So wherever a field's declared type is a class outside the `ComponentVO` hierarchy, or is no longer that class, the compiler rejects the cast or the direct call. The runtime check through `isComponent` is the real guard here, not the static type.

The least intrusive fix is to cast through `object` first, `(ComponentVO)(object)x`. That moves the type check to runtime without touching field types or the generator's structure. The same pattern appears across many serializers, including trade, quest, communication, mail and monument, so I apply it everywhere, including the direct-call sites. One tradeoff: if `isComponent` ever returns true for a value that is not a `ComponentVO`, this now fails at runtime with an invalid cast instead of at compile time. A test should round-trip one component value and one non-component value, and check that the bytes written match what was written before.